When the machine has no settings file before the Program tests run, the tests still leave one behind once they finish. Afterwards the machine should be exactly as it was before: if there was no file, there should be none. Otherwise the test runs pollute the real configuration.

The ProgramCollection fixture reads mConfigFile into mSaved when it is built, or keeps Nothing if the file is missing. Dispose writes the bytes back only when mSaved IsNot Nothing. So when no file existed beforehand, any file the tests or the program create stays there for good. The fix is to treat the two cases alike: if mSaved Is Nothing, delete the file, otherwise write the saved bytes back. File.Delete does not complain when the file is already gone, so the case where nothing got created needs no extra check. I also update the summary comment to say the file may be removed.

One knock-on effect is that tests can no longer count on a file left behind by an earlier run. UnreadableConfigurationIsMovedAsideAndRecreated reads ConfigFile directly. It should call App.Configuration.Write() first so the file exists before it is read and corrupted. Other tests that read the file probably need a look too. A test should pin down that a missing file stays missing after Dispose, and that an existing file comes back byte for byte.